The moving-platform code has misspelled identifiers: the platform's movement vector field is named `currenMovement`, and the loop in the game manager that resets platforms uses `platfom` as its loop variable. The typos make the code harder to read and search. They should be spelled correctly, with no change to how platforms move or reset.

Both names are private or local. `PlatformMovable` holds its current travel direction in `currenMovement`. The update logic sets that field toward `startPos` or `endPos` once the platform is at or past `movementDistance` from that same end. It then sets `rigid.velocity` to the normalized vector times `speed`. The velocity-reporting method returns the same product, and `ResetPosition` puts the platform back at `startPos` and aims the field at `endPos`. Separately, the game manager calls `ResetPosition` on every platform through a loop variable called `platfom`. The problem is only spelling. I'll rename the field to `currentMovement` and the loop variable to `platform`, and change nothing else.

The field is private, so every use should be inside this class. That covers the two assignments in the update branch, the velocity assignment, the return in the velocity method and the assignment in `ResetPosition`. If any one is missed, compilation fails, which makes the rename easy to check. A private field rename probably does not affect Unity serialization, but I should confirm the field has no serialization attribute. No behavior changes, so existing tests are enough. A quick play-through that triggers a platform reset confirms the same motion.